When the scene holding the girl spawner unloads, the spawner still reacts to every later player load and keeps the "girl" save data bound to itself. Reacting on a dead spawner can fail or act on stale state, and a spawner in a reloaded scene cannot take the data over. A destroyed spawner should stop answering loads and release the "girl" data for the next one.

In Awake, GirlSpawner sets Instance, then hooks Player.OnAfterLoaded with an anonymous lambda. The lambda calls DoSpawn when the tutorial is not running and Player.Active is current. Awake also subscribes "girl" serialization through PlayerData.SerializationSubscribe. Nothing ever undoes either hook. After the scene unloads, the static event still holds the lambda, which keeps the dead component reachable, and the "girl" key still points at this spawner's Serialize and Deserialize. Because the handler is a lambda, there is nothing I can pass to "-=". So I move its body into a named OnAfterLoaded(Player, bool) method with the same condition, and add OnDestroy to unsubscribe it and call PlayerData.SerializationUnsubscribe("girl").

This matches what I'm doing elsewhere: Boat gets an OnDestroy that unhooks OnLoad, and DeliveryStation's misnamed Destroy becomes OnDestroy so Unity actually calls it. I still need to confirm that SerializationUnsubscribe exists and that its signature takes only the key. A test should load the scene, unload it, reload it, and trigger a player load. It should check that only the new spawner spawns and that the "girl" data round-trips through the new instance.